When the DVR closes an idle persistent TCP connection, the next POS log line is written into the dead socket and lost, because the connection still looks alive. Half-closed connections should be detected, so that the line goes out over a freshly reopened connection.

Today the liveness check in ConexaoPersistenteEstaViva relies on _conexaoValidada, non-null _tcpClient and _tcpStream, and _tcpClient.Connected. The send path repeats the same conditions inline under _lockConexao. TcpClient.Connected only reflects the state of the last I/O operation, so after the peer sends FIN it stays true. The next write then usually succeeds locally and the line disappears. I'll add the standard probe: Poll(0, SelectRead) returning true while Available is 0 means the peer has closed. If data is pending, the connection is treated as alive. I'll also make the send path call ConexaoPersistenteEstaViva instead of duplicating the conditions, so the monitor and the writer agree. The send path already holds _lockConexao, so I still need to confirm that the helper's own lock is reentrant on the same thread (a C# lock is).

The test should send one line and have the listener accept and close the connection. After a short pause it sends a second line and asserts that a new accept arrives carrying exactly that line.